Loading player data fails when the server's player message has no personal section. The loader reads the treasure box refresh count, the ads video limit, the invite rewards and the PvP chest slots from it regardless. A player record without that section should still load the basic fields (language, level, experience, sign-in, invite code) instead of breaking login.

Right now the PlayerModel loader reads player.personal in several places. It takes reset_treasurebox_remain and ads_video_count, checks HasInvite_reward_info, and iterates pvp_chest_groove. None of these reads checks first whether the optional personal message is present. The player message exposes HasPersonal, and when it is false the personal accesses probably fail or give unusable data. When that happens, everything after that point in the load is lost, including the sign and invite fields that only depend on player.basic.

I'll guard each personal access with player.HasPersonal where it happens, rather than returning early. An early return would skip the sign count, sign symbol, invite code and bind status, which come from basic and still need setting. The invite check becomes a combined condition, and the chest loop gets the same guard. When personal is missing, m_refresh_count and m_ads_limit keep whatever values they held before, which I still need to check against their defaults. A test should load a player with basic data but no personal section and confirm that the basic and sign fields are set and the invite and chest collections stay empty. A second test should confirm that a full player still fills every field.